An object that follows the player's head currently copies the head's roll, so it tilts sideways when the head tilts and does not turn when the player looks left or right. It should turn with the head's yaw and stay upright, so it remains in front of the viewer.

Right now PicturePlayFllow moves the object toward its target position. It then takes the head's euler angles, zeroes x and y, and applies the result as the local rotation. Only z, the roll, survives. The comment says this keeps the object upright, but it does the opposite: tilting the head leans the object sideways, and looking around does not turn it at all. What I want is to keep y and drop x and z. That way the object faces the way the head is facing without pitching or rolling. It's a one-line swap of which component gets zeroed, plus a fix to the comment. I'll keep the Quaternion.Euler approach rather than rework it.

The test should pin both halves. I'll place a follower in front of the player and set the head to a yaw of 90 with a roll of 10. After a short wait, the follower's y should read 90 and its z should read 0.